Text boxes that carry a CustomDP field along with other text, such as a prefix or suffix around the field code, are not recognised as property fields today. They should be. Separately, the MText object taken from multiline attributes is never disposed when a value is written.

The CustomDp regex is anchored at both ends with only whitespace allowed around the field. So a Contents string like "prefix%<\AcVar CustomDP …>%suffix" fails to match. That is exactly the shape the copy text box comment describes, so such boxes fall through as plain free text. I plan to drop the anchors and the surrounding whitespace so the field is found anywhere in the string. Group 1 still captures the text that follows the property name. Whatever code uses the match probably needs a look to confirm it keeps the prefix and suffix text rather than assuming the match spans the whole string. Text with two fields would now match the first one. Tests should cover a bare field, a field with prefix and suffix, and plain text with no field.

In the IsMTextAttribute branch, a.MTextAttribute probably hands back a fresh MText each time it is read. It gets edited, assigned back and then left undisposed. Wrapping it in a using declaration releases it once the enclosing block ends, after the assignment and UpdateMTextAttribute. That relies on the setter copying the data rather than keeping the reference, which is worth checking.